The attribute lookup methods in our message classes write every case label with the enum constant wrapped in parentheses, for example `case (XmlManagedMsg.AttributeEnum.ATT_XmlAttribute):`. The parentheses do nothing. They make these already dense switch blocks harder to read, they are out of step with ordinary C# style, and style tooling flags them as redundant. We want the case labels in this file, and in the other message classes with the same pattern, written as plain enum constants. Every field id and attribute name must still produce the same attribute objects, or null, as they do today.

The first method switches on `fieldId % 10`. For buckets 0, 6 and 9 it checks for one exact id: 633240, 8855106 or 8721769. It then switches on `attributeName` and returns a new attribute instance: an `XmlAttributeAttribute`, an `XmlElementAttribute` named "records" with unqualified form, a `ListAttribute`, or an `IMWSDataMember`. An unmatched name returns null from the inner default. An unmatched id breaks out and falls through to the final `return null`. The second method switches only on `attributeName` and returns the class-level attributes: `IMWSDataContract`, `SerializableAttribute`, and an `XmlRootAttribute` for "TMMsg_xmlIndexUploadStatus" with an empty namespace and IsNullable false. In both methods every case label wraps its enum constant in parentheses.

The parentheses are not the cause of any behaviour. A parenthesised constant is still a constant expression, and under newer pattern syntax it parses as a parenthesised constant pattern that matches exactly the same value. So the need here is readability and consistency, not correctness. These switches are packed onto single long lines with tabs between statements. The extra parentheses make them harder to scan and draw redundant-parentheses warnings, which hide warnings that matter.

The smallest fix is to drop the parentheses and nothing else. The code suggests a larger option: reflow the single-line `case 0` / `case 6` / `case 9` blocks into properly indented statements, or remove the stray `;` after each inner switch's closing brace. I am not doing that now. It would turn a mechanical edit into one that reviewers have to read line by line. The tab-separated layout appears to be shared by sibling classes, so reformatting one file would make it the odd one out. The same goes for the comment above `case 6` about the `ListAttribute` element type name, "EvveTix.uploadStatusRecord", not matching the one on the records property. That mismatch needs its own look and a fix of its own. It should not ride along with a cosmetic edit where it could slip past review. I keep every other token as it is: the ids, the string arguments, the `Form` and `Namespace` settings, and the `break`s.

There are few edge cases, but they are worth confirming. Each inner switch still needs its `default: return null;`, so a known id with an unknown attribute name keeps returning null rather than falling out to the outer `break`. Both C# versions in play need to treat `case X.Y:` the same way. The constants are enum members, not types, so removing the parentheses cannot change how the label is bound. In the second method the `ATT_XmlRoot` case declares a local, `xmlRootAttribute`, and the `ATT_XmlElement` case in the first method declares `xmlElementAttribute`. Neither name is reused in another section of the same switch, so the edit creates no scoping clash.

Several other message classes use the same generated-looking pattern, with enum members named either `ATT_*` or plain `XmlAttribute`/`IMWSDataMember`. They should get the identical treatment so the codebase stays uniform. A project-wide search for `case (XmlManagedMsg.AttributeEnum.` should find the rest. I will check afterwards that the search comes back empty, and that any analyzer suppression added for this warning can probably be removed.

A test should pin down that behaviour is unchanged. For each field id in this class, and each attribute name, check the returned type and key properties: the "records" element name with unqualified form, and the list element type string exactly as it is now. Also check that a matching bucket with a non-matching id returns null, and that an unknown attribute name returns null. For the class-level method, check the three attribute types and that the root name, empty namespace and IsNullable false are preserved.